When the PFF export runs on Mono, where OLE DB is not available, the steps that read E04T07H.dbf and E04T05H.dbf crash with an unhandled exception. They should fail the way they already do when the .dbf cannot be read: show "импорт из … .dbf не произошел." with the error text and return, so the rest of the export continues. On Windows, where the ACE provider is present, the reads should behave exactly as they do now. Without this, one missing component stops the whole export with no useful message.

Both readers in this file, the E04T07H one in cmde04t07cOleDbExport and the E04T05H one, build their OLE DB objects at the top of the method, outside any try. They create the OleDbConnection with the ACE provider and the dBASE IV extended property, then an OleDbDataAdapter and its select command. Only the Fill call sits inside the try. The catch already handles a failed read: it writes the message to infoActionsLblVar, shows a MessageBox, closes the connection and returns. The comment there notes that the caller then moves on to the next table and still shows its completion message.

On Mono, the OLE DB types throw when they are constructed, not when they are used. So the exception comes from the constructors, before the try, and it bypasses the handler built for this case. That is the whole bug. The read logic is fine. The objects are simply made in the wrong place.

My fix is to declare the connection as null before the try and create it, the adapter and the select command inside the try, just before Fill. A constructor failure then reaches the existing catch and produces the same message as any other import failure. In the catch, the connection may now be null, so the Close call must become null-conditional. Otherwise the handler would throw a NullReferenceException of its own. In the E04T07H method the unused SelCommand is also an OLE DB object, so it moves inside the try as well.

The other export classes solve this by checking their driver setting and creating the OLE DB objects only for driver 0, because they have an ODBC path to fall back on. These two methods have no such choice: they only read through OLE DB. Gating on a flag would add a setting with no alternative behind it. Letting the existing catch report the failure is the smaller change, and it matches how these methods already treat an unreadable file.

Edge cases: the connection variable has to stay declared outside the try, because the catch uses it and code after the try probably does too. I still need to check that nothing after the try uses the adapter, because it becomes local to the try block. I should also confirm that no later step treats the connection as non-null on a path that the early return does not cover. The DataSets, the uk-UA CultureInfo and the codepage stay where they are, since they do not depend on OLE DB. I will add a short comment at the first method explaining why the objects are created inside the try, and have the second refer back to it.

A test should pin down that on a runtime where OLE DB construction throws, each method returns normally without throwing. It should also check that the label text starts with "импорт из E04T07H.dbf не произошел." or the E04T05H equivalent, followed by the exception message. On Windows with a valid E04T07H.dbf or E04T05H.dbf in the folder, the DataSet should be filled as before. A missing file should still produce the same message and early return.